The transmittal gateway's Add/Update processing builds its database statements with the values written straight into the SQL text. Values from the input DataSet, such as login names, recipient categories and custom property values, are data. They should reach the database exactly as given and never change the meaning of a statement. Custom properties also name their target column through CHAR_FIELD. Today a name that is not a real column of CUSTOM_TRANSMITTAL_CHAR_DETAILS is only caught when the database rejects the batch. I want such a name rejected early with a clear error, and values stored faithfully, consistently with the submittal gateway.

Today Process collects the work for one INPUT_MAIN row in a List<string>. Details appends the deletes and inserts for recipients, documents, distribution options and custom properties through GateDb.Q, and the whole list runs as one batch. Because the statement is plain text, every argument has to be turned into SQL literal text inside Q, so quoting and formatting decide what the database finally sees. The custom-property UPDATE is worse. Its column name is concatenated into the statement after GateDb.Ident, which I expect only checks what the name looks like, not whether CUSTOM_TRANSMITTAL_CHAR_DETAILS actually has such a column.

I want each collected statement to keep its SQL text and its values apart until execution, so values travel as parameters. A typed statement in GateDb does this, and Q returns it instead of a string. The lists in Process and Details, and the one in the submittal gateway, then become List<GateDb.Stmt>. The caller barely changes: Q keeps its placeholder style, so the many existing Q calls stay as they are. Only the list types change, along with whatever executes the batch, which I still need to check accepts the new type.

Parameters can't stand in for a column name, so that part needs a separate check. I'd rather resolve CHAR_FIELD against the real column list of the table, hence a lookup that takes oTools for the connection. That turns a bad name into a plain error before anything runs. It probably also returns the column's canonical spelling, which matters for the grouping. A multi-select property arrives as several rows, and rows that differ only in case should still fall into one group and be comma-joined into one UPDATE. Since Field may fail, I need to check how that failure reaches sErr and whether the whole process is abandoned rather than half-applied.

Tests should cover these points. A description or property value containing an apostrophe or a comma should round-trip unchanged. An unknown CHAR_FIELD should produce an error and leave no partial rows. Several rows for the same field should still give one comma-separated value. Null values, such as a missing document type, should still be written as NULL.